The KMS manager's identifier and key-handling code has drifted into inconsistent, confusing forms. On the user side, the private and public read IDs are computed with a different cast style from the neighbouring user ID fields. The password-hashing routines also use oddly numbered loop counters (l_index3, l_index4) that suggest counters 1 and 2 exist when they do not. The user code should read uniformly and plainly, with no change to the IDs or bytes it produces. This matters because the admin code, being fixed in the same pass, has real pub/priv mix-ups that are hard to spot in inconsistent code.

In the user class constructor, m__pub_user_id and m__priv_user_id are computed as a base constant plus (UInt32)(2 * i__user_index). The two read IDs, m__priv_read_user and m__pub_read_user, are computed differently: they subtract ((UInt32)2 * (UInt32)i__user_index) from ID_PRIV_READ and ID_PUB_READ. I want all four to share the (UInt32)(2 * i__user_index) form so the offsets can be compared at a glance. The subtraction stays. The user read IDs count down from their bases, while the admin class counts up with a plus. I am not changing that direction here, because it decides which slots users occupy. If it is wrong, it needs its own look.

I need to be sure the cast change does not alter any value. For a non-negative index, both forms give the same number. In the default unchecked context, even a negative index wraps to the same 32-bit result either way, because multiplying after the cast and casting after the multiply agree modulo 2^32. The only difference would come from a checked context, where a very large index overflows the Int32 multiply before the cast. Indexes here are probably small and non-negative, but I should confirm that nothing wraps this code in checked arithmetic.

In both hashing routines, the two loops declare l_index3 and l_index4. The first copies 16 bytes of l__pph_user_priv into l_add_in_end. The second fills the 32 bytes of l_pph_user_priv_beg: positions below 20 copy directly, and the rest take l__pph_user_priv[l_index - 20]. Each loop scopes its own counter, so both can simply be called l_index. C# rejects that if an l_index local already exists in an enclosing scope of either method, so I have to check both method bodies before renaming. The bounds 16, 32 and 20 and the index expressions stay exactly as they are. The same edit goes into both methods because the blocks are duplicated. Folding them into a shared helper would be tidier, but it is a larger change than this cleanup needs.

Alongside this, the admin class gets its pub/priv read assignments and unload order straightened out, its delete path erases the private admin key ID instead of a second public-key slot, and the version constant's misspelled name is corrected. For this file, a test should check that for several user indexes, the four computed IDs match what the old expressions produced. It should also check that, for a fixed password and passphrase, both hashing routines produce byte-identical output before and after the rename.